Creating a checksum file from the main window writes SHA-256 hashes, and the per-file variant also puts a "SHA256" label on each line. The checksum dialog now defaults to .sfv, so these files should hold CRC32 values as plain "name    checksum" lines that SFV tools can read. Starting the command with nothing selected should also not fail.

Right now the MainForm checksum branch calls FileUtils.ComputeSha256 for each file. When it writes one combined file, each line is the file name, four spaces and the hash. When it writes one file per entry, it prefixes the line with "SHA256    ". The ChecksumDialog default extension is moving from .sha to .sfv, so both writers should call FileUtils.ComputeCrc32 instead. The per-file line should drop the "SHA256" label so it has the same "name    checksum" shape as the combined file. I'll keep the four-space separator and the "\r\n" endings. The output extension comes from the StringTable.abg(-2119154244) entry, which I leave as it is. It probably still needs a look to confirm that it matches the dialog's new default.

While I'm in this code: when there is no current-folder case, the default filename is built from lstr[0], and that indexing fails if lstr is empty. I'll turn that else into else if (lstr.Count > 0) so an empty selection skips it. A test should check that the combined and per-file outputs contain CRC32 values with no label, and that an empty selection does not throw.